In the built multiplayer lobby, the back, leaderboard and wardrobe buttons get colliders and slide tweens but do nothing when tapped. Their tweens also carry no real positions, and the no-leaderboard note's close button can't be tapped either. Tests only get through the lobby by calling its handlers directly, so they never check what a player can actually do. The lobby should behave like the real screen. Back sits in the upper left and leaves. Leaderboard and wardrobe sit above the foot's left and right, open the board and the wardrobe, and slide in from off their edge. Close dismisses the note.

Today Lobby parents each of backbutton, leaderboardbutton and wardrobebutton under button_Parent and gives it a BoxCollider2D and a bare TweenPosition. That tween keeps its default from and to, so the slide-in has nowhere to go. Nothing links a tap on any of the three to a Hub_Multiplayer method. The play button is already described as tapped to Connect. The close button under noleaderboard is never wired at all. So a test can only reach quitmulti, Button_LeaderboardOpen and closenoleaderboard by calling them, which hides whether the buttons work.

I plan to turn the loop into one over (button, place, handler) tuples. Back goes at -750, 420; leaderboard at -600, -380; wardrobe at 600, -380. The handlers are named with nameof, so a rename in Hub_Multiplayer breaks the build instead of failing quietly. Each tween ends at the button's place and starts 300 units further out. It moves down for a button whose y is above zero and up otherwise, so back drops in from above and the two foot buttons rise from below. I leave the tween disabled so it doesn't run while the scene is being built; the lobby probably enables it when it wants the slide. TappedAt then puts the button at its place and routes a tap to the handler on lobby. That is probably the same helper the play button relies on, so I reuse it rather than adding a second tap path. The close button gets the same treatment at 0, -200, below the middle, sending closenoleaderboard. The doc comment needs updating to describe all of this.

Two edge cases. A button placed exactly at y = 0 would slide from below, but none is. The close button is wired while noleaderboard is still active, before the loop that hides the shown panels. I should still check that TappedAt behaves on a child whose parent is then deactivated.

The lobby test should stop calling the handlers and tap instead, off-centre so the whole collider counts. Tapping the leaderboard button and running a second should show noleaderboard. Tapping its CloseButton should hide it at once. Tapping back and running two seconds should load "Hub" with no engine exceptions.